The action setup code that builds a spell's acting radius, in the case where no center tile is given, does not build cleanly or hands the action step to the wrong parameter. It should compile and pass the current action step as the step, so targeting radii match the spell's current step.

Today the code checks whether center is null. If it is, it calls UnitSelected.GetActingRadius(slot, ActionStep). If not, it calls GetActingRadius(slot, center, ActionStep). In the null branch, ActionStep lands in the second position. That position is probably where an optional center parameter sits, or where two overloads compete, so the argument either fails to bind or binds to the wrong parameter. Much of the surrounding code is being brought to a compiling state at the same time, which makes this call worth fixing alongside it.

The smallest fix is to name the argument as step: ActionStep. That pins the binding without touching GetActingRadius's signature or its other callers. Passing an explicit null for center would also work, but it risks an ambiguous-call error if more than one overload takes a reference type in that position. The non-null branch already passes all three arguments in order, so I leave it as it is. A test should confirm the file compiles. It should also check that with center null, the radius returned for a slot follows the current ActionStep rather than a default step.